When a packing production order editor opens, no product is chosen yet, so the technical sheet combo comes up empty. The sheet list only offers sheets whose product matches the order's product. Users want to see and pick from every technical sheet straight away, still sorted by description, without choosing a product first. Choosing a product afterwards should still clear any sheet already picked, and the combo should show that the choice was cleared.

Both packing order view models build `Fichas` the same way. They fetch "PackingAPI/FichasTecnicas" once, keep only sheets whose `Produto?.Id` equals `ordem.IdProduto`, sort by `Descricao` and cache the result until `IdProduto` or `IncluiFichaTecnica` resets the field to null. On a blank order `IdProduto` has no value, so nothing matches and the combo is empty. That is the cause. I could keep the filter and skip it only while no product is set. But then the list would shrink as soon as a product is picked, and sheets with no product would never show once one is chosen. Dropping the filter in both view models is simpler and matches what users ask for. I keep the sort and the cache reset, and I update both comments so they no longer claim the list holds only the order's product's sheets.

The setter still has to clear `IdFichaTecnica1` and raise its change notice, so that stays as it is. I adjust the tests rather than the setter. They set a hardcoded `IdProduto = 2` up front, which tied them to a product with that id existing. Instead, the first test opens the editor with no product and asserts the new sheet is in `Fichas`. After picking a sheet and checking its items, it sets `IdProduto` to `Produtos.First().Id` and asserts three things: `IdFichaTecnica1` becomes null, its PropertyChanged is raised, and `DescricaoDaFichaTecnica1` becomes null. The sheet-creation test picks its product the same way before checking that a newly created sheet is offered.